The encyclopedia cannot show where an encounter effect comes from. An effect knows nothing about the creature, location type or dwelling whose encounter lists it. Wiki pages need to name that owner, or say there is none, so readers can trace an effect back to its source.

Today the only link between an effect and its owner runs one way. A creature, location type or dwelling holds an EncounterEntity, and that entity's Effects list holds the effect. Nothing on the effect points back. I could add a stored owner field, but this class is a packed data object with generated field IDs. A new field would mean touching the data layout and keeping it in sync whenever lists are edited. Instead I'll add a lookup that scans GameData.Creatures, GameData.LocationTypes and GameData.Dwellings in that order. It returns the first asset whose EncounterEntity?.Effects contains this effect, or null when none does.

Some cases need care. An EncounterEntity may be null, so I use null-conditional access and compare with == true. If several owners share one effect, the first match in scan order wins. Contains relies on Equals, probably reference identity here, so a cloned effect might not be found. Tests should cover three things: an effect listed by a creature and one listed by a dwelling each return their owner, an unlisted effect returns null, and assets without an EncounterEntity do not throw.